Some local names in the Ebook component are misleading, and this makes the layout and page-jump code harder to follow. The aspect ratio fitter on the portrait page image is named as if it were a RectTransform. The delayed go-to-page check has a numbered name that says nothing about the wait. Both should read clearly, with no change in behaviour.

In changeWindowsLayOut I fetch two components from Portrate_CurrentPageImage. One is the RectTransform, named _Porter_RectTransform. The other is the AspectRatioFitter, but it is named _AspectRatioFitter_RectTransform, which suggests a RectTransform. In the non-windows branch I set its aspectMode to None next to the anchor changes on the real RectTransform, and the names make these easy to mix up. I'm renaming the fitter to _Porter_AspectRatioFitter so it pairs with _Porter_RectTransform. Switching to a clean camelCase style would leave this method inconsistent with the rest of the file.

ValueChangeCheck starts a coroutine called ValueChangeCheck2. That coroutine waits 2 seconds and then reads GotoTextField.text, so DelayedValueChangeCheck says what it does. Both are local or private: the fitter is a local variable, and the coroutine is private and started by a method call, not a string. StartCoroutine is the only caller to update. A string-based StartCoroutine or StopCoroutine elsewhere in the file would break silently, so I'll search for the old name. Nothing behavioural can be tested here beyond confirming that the layout toggle and the go-to-page delay work as before.